The associativity code in namespace zalvitia.Associativity still imports the old short namespaces (csbidirectionalbase, cscomaddin, cscomactivex, CommonSW, Rennetor.LiveLink.SolidWorks.Shared). The project is moving to the Rennetor.* namespace layout, and this file must compile against the renamed namespaces like the rest of the add-in.

This file pulls in its dependencies through five using directives that name the old namespaces: csbidirectionalbase, cscomaddin, cscomactivex, CommonSW and Rennetor.LiveLink.SolidWorks.Shared. The add-in is being reorganized under Rennetor.*. Other files already import Rennetor.Bidirectional.Base, Rennetor.ComAddIn.AddIn, Rennetor.ComAddIn.ZalviTia.Common and Rennetor.LiveLink.SOLIDWORKS.Shared. Once the old names are gone, this file's imports no longer resolve. I map each old name to its successor. csbidirectionalbase becomes Rennetor.Bidirectional.Base. cscomaddin becomes Rennetor.ComAddIn.AddIn. cscomactivex becomes Rennetor.ComAddIn.ActiveX. CommonSW becomes Rennetor.ComAddIn.ZalviTia.Common. The SolidWorks segment in the shared namespace changes case to SOLIDWORKS.

I update the using directives rather than fully qualifying each use, because the file body then stays untouched. The file's own namespace, zalvitia.Associativity, stays as it is. One risk is that two of the imported namespaces now define the same type name, which would make that name ambiguous. MenuHandler's base class Base, for example, comes from the shared namespace. I still need to check for such clashes, and for any types that did not move one-to-one. The real test is a clean build, plus the associativity features behaving as before when the add-in loads.